Adding files through the input controller no longer compiles. The platform file dialog and the telemetry service have renamed their parameters, and the path-expansion helper now asks for an explicit recursion choice. The controller should call them under their current signatures. Dropping folders or typing paths should still pull in everything inside nested subfolders, and the "files_added" telemetry should keep reporting the same properties.

InputController calls three shared services whose signatures have moved. It passes `initialDirectory:` and `foldersButtonCallback:` to `ShowOpenFileDialogAsync`, but the parameters are now `directory` and `typePathInstead`. It hands the telemetry dictionary to `TrackEvent` as `values:`, which is now `properties`. It also calls the path-expansion helper with paths, the `alreadyAdded.Contains` filter, the working directory, and the two out-collections for inaccessible directories and invalid paths. That helper now takes a `recursiveSearch` flag. I pass `true` because adding a folder should still gather files from its subfolders, and that is probably how it behaved before. I keep the named-argument style rather than switching to positional arguments, so a later reorder still binds each argument correctly. I also add a `DynamicData` using, since the updated code probably relies on one of its collection extensions.

The behaviour to keep is simple: a folder dropped in or picked through the dialog expands to its nested files, and files already added are still skipped. A test should add a folder that contains a subfolder and check that files at both levels come back. It should also check that the telemetry event still carries `method` and `file_types`.